The Deployer's power dialog no longer matches the battery status values that the utilities library defines. It still uses the old upper-case names, so the dialog does not build against the current library. The Continue button should again be enabled or disabled according to the battery status the library actually reports. Charging, full, low and critical batteries should allow continuing. An undefined or missing battery should block it.

In `onPowerModeChanged`, the switch on `utilities.OSUtilities.GetBatteryStatus()` uses the names CHARGING, FULL, LOW, CRITICAL and UNKNOWN. The `BatteryStatus` enum instead uses finer-grained names such as Charging, ChargingAndHigh, ChargingAndLow, ChargingAndCritical, FullyCharged, Low, Critical, Undefined and PartiallyCharged, so those cases no longer resolve. The dialog also relies on INVALID and UNINSTALLED, which the enum lacks. I could rename the enum back to the dialog's vocabulary, but its richer set of values is probably used elsewhere and is the better model. So I adapt the dialog, and I add only INVALID and UNINSTALLED to the enum, documented as names the dialog needs.

Mapping the values: every charging variant, FullyCharged, Low and Critical enable Continue, and INVALID still does. Undefined replaces UNKNOWN and, together with UNINSTALLED, disables it. I update the comment to match. PartiallyCharged is not listed, so it falls to `default` and disables Continue. I need to decide whether that is intended. I also still need to check that `GetBatteryStatus` can ever return INVALID or UNINSTALLED. A test should drive each enum value through the handler and assert `btnContinue.IsEnabled`, with PartiallyCharged covered explicitly.